The options dialog builds a new Graphics object for every button caption it measures and never releases any of them. Device contexts leak each time the dialog opens. Sizing should still make every button as wide as the widest caption, without leaving GDI resources behind.

At present the button loop calls this.CreateGraphics().MeasureString for each caption to find maxWidth. After the loop, every button gets maxWidth plus ScaleX(20). Each call makes a fresh Graphics, and none of them is disposed. So a dialog with several buttons holds several device contexts until the finalizer gets to them, and repeated dialogs add up. The fix is to create one Graphics before the loop, measure every caption with it, and dispose it once the loop ends. The later width-assignment loop only needs maxWidth, so the Graphics can go before it.

A using block would also release the handle on an exception. Here the loop body mostly builds controls and attaches handlers, so the risk is low, but a using block is worth considering. The measured widths must not change, since the same font and control are used. A test should check that all buttons end up the same width and that this width is at least the longest caption's measured width plus the padding.